Writing a TIFF page that fits in a single strip (for example, an image that is only one row high) gives a file whose StripOffsets and StripByteCounts entries hold an array position, not the value itself. TIFF readers expect the value to sit directly in the entry when there is only one strip, so these files come out wrong. Single-strip pages should write correctly and read back with the same pixels and metadata. The round-trip tests should cover such a page.

The writer currently emits StripByteCounts and StripOffsets with a count of locs.stripByteCount.Count and locs.stripOffset.Count. The value it writes is always locs.stripByteCountArrayPos or locs.stripOffsetArrayPos. In TIFF, a dword tag with count 1 fits in the four-byte value field, so a reader takes that field as the value and never follows it as an offset. With one strip, the file therefore claims the strip starts at the array position and has a byte count equal to an address. The fix is to write locs.stripOffset[0] and locs.stripByteCount[0] inline when the count is 1, and keep the array positions otherwise. I would rather do that than always force several strips, because a one-row image has only one strip. Whether the array is still reserved on disk in the single case needs a look, but stray bytes should not harm a reader.

On the test side, MakePage hardcodes height 70 and 350 pixels. I will give it an optional height, defaulting to 70, and size the pixel array as 5 * height. The theory then gains a height column, with a case of 8 bits, one page and height 1, since one row is certainly one strip. The existing cases keep 70, so the multi-strip path stays covered. The assertions on pixels and metadata should catch a misplaced offset.